Nothing in the level tests covers chapter 7's boss fights. If the bear boss never comes out at the arena's camera lock, never throws or dashes, cannot be struck while dizzy, or does not open the way to victory when it dies, nobody finds out. The same goes for the three susliks drilling out of their holes. I want two end-to-end tests that play these fights through the real input and HUD. They should check that the bear falls to two strikes while dizzy and the level is won, and that the melee hero can beat the susliks warrior while the shooter stays alive.

The level object test class already has the helpers these tests need. Enter(chapter, level) loads a level and returns the hero, Leave() tears it down, and there are also Hold, Until, X and Y. Enemies are looked up through GameObjectManager.FindEnemyObjectById. Chapter 7's bosses are different from ordinary enemies: they stay inactive until the hero walks far enough right that the camera locks at the arena's spawn point. I'm putting that walk in a shared WalkIntoTheArena. It asserts the boss starts inactive, holds RightArrow until the boss object becomes active (waiting up to 3 seconds), and releases. It then checks the hero stopped somewhere in the 390–420 range, because that is where the lock lets the boss in.

Both fights use the HUD's boss bar. I'll count which of TopRight/BossBlood/Blood1 through Blood5 are active, in a small BossBloodShown helper. This is the player-visible measure of the boss's remaining life, so it's better than reading internal health fields.

The bear test (level 201) can't just wait on timers. I want a loop driven by what's on screen, running for at most 30*40 frames and stopping as soon as the bear goes inactive. On each frame the loop records a few things:
- whether a BearLollipop(Clone) exists, which means the bone throw happened;
- whether the boss bar ever showed exactly one segment, which means the first strike registered;
- whether the bear is dizzy, read as fx_boss_guide(Clone) present while the bear isn't dead.

When the bear is dizzy, the hero closes in to within 60 of the bear's collider edge and presses F, but only when BehaviorState.CanAttack. When it isn't dizzy, the hero backs off left to stay out of the dash, but not past x -300. After the loop I assert:
- the throw and the one-segment bar were both seen;
- the bear is dead and inactive;
- the score is 1000;
- the bar is empty.

Then holding right must bring up ResultPanel(Clone) within 5 seconds with ResultPanelMgr reporting Win. The point is that the death is what opens the victory point.

The susliks test (level 203) enters with the warrior (id 7) and the shooter (id 8). The warrior is the boss that gates the arena, and the shooter must come out with it. Their holes sit at x 700, 1000 and 1300. The warrior is only hittable when susliksSkill.Attackable holds and it is above ground, which I take as Y > -1. The hero advances to within 50 of its collider and strikes, for at most 30*30 frames. I also want to confirm the shooter's Can(Clone) and the mage's SusliksMageRain(Clone) both appeared.

Timing of the drill-out is the fragile part. I'll build a debug string every 15 frames from:
- the warrior's position, Attackable flag, FSM state and active flag;
- the hero's x;
- Data.GetBlood().

That string goes into the IsDead assertion so a failure explains itself. After the warrior dies the bar should still show 2, since the other susliks remain. The warrior object should deactivate within 2 seconds, and the shooter should not be dead, so the kill has to come from the melee hero's strikes alone.

Edge cases to handle: keys must be released after each loop so they don't leak into Leave, and both tests run inside try/finally. Supporting changes elsewhere are probably needed too. The test scene host likely needs a CameraManager on the main camera, built inactive and then activated once its cameras are assigned, so the arena camera lock works in tests. The related hero skill tests' chapter constants and the console driver may need adjusting alongside.